The WPF chart renderer that draws pie legends, polar views and round axes is hard to maintain because much of it reads through opaque member names. Legend text colour, check box size and font, highlight colour, the cached axis title and units rectangles, the scale nib colour and the background drawing call all show up as short unreadable identifiers. The overlay fields are typed with unclear global types, and the renderer lacks slots for some of the overlays. I want the code to read in meaningful names, holding every overlay by its real class, with charts drawing exactly as they do now.

Today the pie legend loop starts each item's colour from legendBox.rbliu. When m_bUseSeriesTitlesColors is set it swaps in the slice's m_title.m_color. It then hands legendBox.rbljo and legendBox.rbljq to RenderPieSliceLegendItem as the check box size and font. The check box is drawn with rbliy, rblis and rblit around slice.m_bExplode, and a hovered or highlighted slice takes rblir as its text colour. The polar path calls rbjlb() before layout. The round axis code caches the measured title in rbgwz, but only while it equals RectangleRD.Empty, and stores the truncated draw box in rbnbe. Nothing in these names says what they hold. I only learn it from the argument position or the nearby comments.

The fix I want is naming, not behaviour. The legend box members get the names its own fields already point to: m_colorSeriesTitle, m_iCheckBoxSize, m_fontSeriesTitle, m_iCheckBoxBorderWidth, m_colorCheckBox, m_colorCheckMark and m_colorHighlightSeriesTitle. The background call becomes DrawBackground. On titles, rbgwz becomes m_rectTextMeasured and rbnbe becomes m_rectDraw. The scale nib reads m_colorRD where it now reads m_color. I could put comments beside each odd name instead. But these members are shared across several renderer files, and the same members show up in the XY axis and round legend code. So renaming them at the declaration and every use is the only way the names stay consistent.

The overlay fields need more care. rbiyh, rbiyi and rbiyk are typed as tawfe, tawfd and tawff, and that tells a reader nothing. I want them typed as the classes in the Nags namespace: EvaluationNag, AcademicNag and LicensingNag. I am also adding slots for SubscriptionEndedNag and TrialTimeAllmostOverNag, so every overlay class has a field. Which old type maps to which class is something I infer, and I have to confirm it against the code that creates and draws these objects. I am not touching when or how any of them appears.

The nib colour is the edge I watch most. Switching from m_color to m_colorRD only holds if m_colorRD is the rendering-side ColorRD that rbhbi and DrawRotatedRectBordered expect, and if it stays in step with the public colour. If m_color is probably a WPF colour kept next to it, the blended inner colour and the border must come out the same as before. The same check applies in the XY axis nib drawing, which makes the identical switch. For the title cache, the Empty-sentinel logic must survive the rename, or text and font changes would stop forcing a re-measure.

Other files have to follow the same names. The scroll bar rbksc becomes m_changedByUser. The legend title hit rectangle rblml becomes m_rectLegendBoxTitleText. The XY graph width call becomes GetGraphWidth, and custom tick disposal goes through NullSafeDispose. Any remaining reference to an old name, including code I have not opened yet, will fail to compile. That is useful, because it points me to every spot left over.

A test should compare renders from before and after the rename. It should cover a 3D pie legend with and without m_bUseSeriesTitlesColors, an exploded and a non-exploded slice check box, and a hovered slice title. It should also cover a polar axis whose title and units text change between frames, so the cached size is reset and measured again, and a hovered and idle scale nib in both round and XY axes. The output pixels and hit rectangles should match exactly.